The race scripts read and write their on-screen TextMesh labels through the old pattern of asking for a component by type object and then casting the result. The same noise appears in the neighbouring scripts for lap timers, race time, the plate and windscreen text, and in the ranking code's Rigidbody and score lookups. It makes simple lines hard to read and review, and it hides mistakes that the compiler could otherwise catch. Please modernise these lookups in this file and its siblings. What players see and how the race behaves must not change.

Right now every label update in this script is written as a cast around a non-generic component lookup: the code asks `raceTimeText`, `lapText`, `lapTime` or `timeDisplay` for a component by passing `typeof(TextMesh)`, casts the returned `Component` to `TextMesh`, then sets `.text`. It happens in `Start`, in the lap-completion branch, in the finish branch, in the per-frame lap counter, in the countdown branches ("Basla", the rounded `raceTime`, the empty string) and in the timer display. Each line is mostly parentheses. The logic works, but the type is named twice and the compiler only sees the cast, not a typed lookup.

The cause is just style that never got updated. The generic overload returns the right type directly, so a wrong type argument fails at compile time and not as a runtime cast. Every one of these call sites should use it. The sibling scripts share the same pattern. `plakaOku` and `camYaziOku` write PlayerPrefs strings into their own TextMesh. `siralama` reads `alinanYol.puan`, checks for `carControl`, and sets Rigidbody `drag` and `mass`. I'll convert all of them together so the codebase is consistent. While I'm in the finish branch, `(float) 0.1` should become the literal `0.1f`, which says the same thing more plainly.

I'm not introducing cached fields for these components, even though `lapText` and `raceTimeText` are looked up again on every frame and `siralama` calls `GameObject.Find` repeatedly per car. Caching would change when components are resolved. `lapTime`, for instance, is reassigned from a name built from `lap` ("LapTimer" plus the lap number), so a cache would need care. This task is meant to be behaviour-neutral, so caching is a separate change.

Edge cases are about equivalence. If the component is missing, the old cast of null gives null and the `.text` access throws. The generic lookup also returns null and throws at the same spot, so failure behaviour is the same. In `siralama` the condition `(bool)(carControl)` relies on UnityEngine.Object's implicit bool conversion. The generic call returns a `carControl`, which still converts implicitly in the `if`, so destroyed and missing components are still treated as false. The `scoore` declaration in `siralama` can fold its zero initialisation into the assignment. The loop initialisers `(0)` lose their parentheses. None of this changes values.

There are a few oddities I'm deliberately leaving alone. `lapTime` and `timeDisplay` each have their text set by `String.Format` and then immediately overwritten by plain concatenation. The timer format string also uses `{02:00}` for its third slot. Both are worth a separate look, but changing them here would change what's shown. I'm keeping the call order and the assigned values exactly as they are.

For verification, a play-mode run should show the same things as before. The race-time label counts down, shows "Basla", then clears. The lap counter reads lap over lapSize. Each LapTimer object and the time display get the same strings. "finish" appears at the end. In `siralama`, drag and mass adjustments for cars more than 30 points ahead or behind should match the old results. The plate and windscreen labels should still reflect PlayerPrefs. A compile of the whole project would not confirm that no remaining non-generic call was missed in the files that aren't part of this review, because the non-generic lookup still compiles.